The exit preference in the settings fragment is wired to a click handler with a generic name, Ps_PreferenceClick, which says nothing about which preference it serves. The same unclear-naming problem shows up elsewhere in the project. Handlers and locals should be named for what they handle so the code reads clearly, without any change in behavior.

At the moment the settings fragment looks up the "Key_LMZaExit" preference, stores it in FPreferenceExitApp, and subscribes Ps_PreferenceClick to its PreferenceClick event. In OnDetach it unsubscribes Ps_PreferenceClick, then disposes the preference and sets the field to null. The handler sets ExitApp on the SettingActivity and calls Activity.Finish. Nothing is broken here. The only problem is the name: "Ps" does not tell a reader which preference this handler belongs to. I am renaming it to FPreferenceExitApp_PreferenceClick, which follows the usual field_Event convention and makes the link to FPreferenceExitApp obvious.

The risk in a rename like this is updating the subscription and missing the unsubscription. The `+=` in setup and the `-=` in OnDetach have to name the same method, or the handler stays attached. I will update the method declaration and both event lines together, then search the project for any other reference to Ps_PreferenceClick. This is a pure rename with no behavior change, so the check is that the project builds and that tapping the exit preference still finishes the activity with ExitApp set.